Several car-record operations misbehave. The two save routines report success even when the licence-plate update beforehand fails, so callers believe a record was saved when it was not. The cost-change and card-fee updates splice the raw cost and fee text into the statement, so unusual input breaks the query. The changed-cost report also shows blanks instead of zero for cars with no previous or current cost. The saves should report failure when the plate update fails, the cost and fee values should be handled like the other text fields, and the report should show 0 for missing costs.

Two save routines start by calling UpdateDigit(XeVao) and then ignore its result. The first returns true early when both face and feet are null, and the second does the same when face is null. So when the plate update fails, the caller still gets true. UpdateDigit returns a bool, since the fix tests its result. I will make each routine return false as soon as UpdateDigit reports failure. Everything else in those routines stays as it is, including the try block around the call. A test should make UpdateDigit fail with null images and check that the routine now returns false where before it returned true.

The cost-change routine builds one batch. It declares a table variable @T, runs "update car set cost = ..." with an OUTPUT clause into @T, and then selects from @T. The cost value goes in bare, both in the SET and in the "where cost <>" filter. Every other user value in that statement, such as note, nhanvien, id and digit, is wrapped in quotes and passed through EscapeSql. The card-fee routine has the same pattern with tien in "set matthe = ...". Because cost and tien are spliced in without EscapeSql, if they are strings, an empty value, stray text or an apostrophe turns the batch into invalid SQL.

I will quote and escape cost and tien the same way as the neighbouring fields. I prefer this to a parameterised rewrite here, although the file already uses parameters elsewhere ("where ID = @ID and TimeStart = @TimeStart"). These two routines return a DataRow built from UsingSql.GetQuery(sql), and I want to keep that call shape and the OUTPUT-into-@T batch unchanged. Quoting is a small, consistent change. The table variable declares cost as int, and SQL Server should convert a quoted numeric literal to int on its own, so numeric input probably behaves as before. Text that does not convert will now fail cleanly as a conversion error instead of producing a malformed statement. Callers that expected a null row in that case still need a look to see how GetQuery reports errors.

The "cost <>" filter needs the same quoting, so that the comparison and the assignment read the value identically. Otherwise a row could be updated with one interpretation and filtered with another. One existing behaviour stays in place: a row whose current cost is NULL fails the "<>" comparison. I am not changing that here.

The report query in getListCarChangeCost uses "CASE COSTBEFORE WHEN NULL THEN 0 ELSE COSTBEFORE END". A simple CASE compares with equality, and equality with NULL is never true, so that branch never fires and NULLs pass straight through. I will use ISNULL(COSTBEFORE, 0) and ISNULL(COST, 0) and keep the same aliases, so any grid or code that reads the COSTBEFORE and COST column names keeps working. The date-range filter and the note-not-null condition stay unchanged.

Tests should cover several points. A note-changed row with NULL costbefore should come back with 0 in the report. A cost update with a normal number should still return the OUTPUT row with the note, cost, costbefore and account. Updating with the same cost should still return nothing. A fee or cost containing an apostrophe should no longer produce invalid SQL.